A FastGrid breaks on its timer tick when its row count drops while the view is scrolled down. Under Mono the first displayed row index stays where it was after the rows below it are removed. The highlight-clearing scan then indexes rows that no longer exist. The tick should finish and the grid should show the rows it actually has.

The timer-tick highlight pass scans only the displayed rows. It takes `firstRow` from `FirstDisplayedScrollingRowIndex` and computes `lastRow` as that index plus `DisplayedRowCount(true)`, then walks `m_DataGridView.Rows[rowIndex]` across that range. On Mono the first displayed index is not pulled back when rows beneath it are removed. Shrinking from three rows to one while scrolled to row 2 therefore leaves a range that runs past `RowCount`, and the indexer fails. I cap `lastRow` with `Math.Min` against `m_DataGridView.RowCount`. In this case `firstRow` stays at 2, which is not below the cap of 1, so the loop simply does not run. That fits the existing rule that off-screen cells keep their highlight until a later tick reaches them. Fixing only the end bound is the narrow choice. Resetting the scroll position myself would fight the control's own behaviour.

The test should build a grid with three data rows and tick once. It then scrolls so the first shown row is 2, pushes an update down to a single row, and ticks again. It relies on the tick not throwing and asserts that `RowCount` is 1.